When a parameter attribute is set and no COM subscriber has ever registered, handlers attached to the AttributeChanged event are never called. Code that listens only through the event, with no subscriber, misses attribute changes. Those handlers should fire every time, subscriber or not.

Right now NotifySubscribersOfAttributeChanged raises AttributeChanged from inside the block that walks the subscriber list. That block probably only runs when the list exists, so the event depends on whether a COM subscriber has ever registered. The doc comment even describes this behaviour, but it looks like an accident of nesting rather than a design choice. An event handler has no reason to depend on COM registration. I'll move the null check and the AttributeChanged invocation outside that block. COM subscribers are still notified first, and the event follows. I'll leave exception handling as it is, so nothing is caught here, unlike NotifyValueChanged.

The doc comment needs rewriting to match the new behaviour. The test should attach only an AttributeChanged handler to the "Mode" parameter, with no subscriber, and call SetParameterAttribute_r to set "Unit" to "none". It should check that result is 0 and that the handler saw exactly one change, "Unit=none".